When a length trend's vector has components whose data end at different times, the cached XY vector data goes out of step. Components filled before the one that runs out have already grown by one value, while the x values have not. The cache should hold exactly one value per component for each length, and this needs a test to pin it down.

The main fix is in the vector cache's UpdateData. For each sample it adds NaN to components outside the iBeginNaN..iEndNaN window first. It then walks the components in order, advancing each iterator and appending its value. If a component hits end of buffer, it sets endTime and returns, but by then the earlier lists have already grown. I plan to advance every in-window iterator in a first pass and return on the first IsEob before anything is added. Only after that pass do the NaN padding and the value appends run. Null iterators are skipped in the check and still get NaN.

To test this, the test helper Signal in this file must model a channel that ends early. So I give it an optional end time, defaulting to one second, and use it in AvailableTimeRange and in the clamp inside Read. I also make it internal so the other test class can build two components, one stopping at half a second, plus a length signal. The test then asserts that xValues and both y lists have equal counts.